The Gizmo cycle file carries two things besides the cycle itself. One is a standalone Harmony patch that takes over ComfyGizmo's rotation-axis choice. The other is a reader that digs through ZalneNex Arrow Turn's loaded config, or its .cfg file on disk, to guess whether Arrow Turn already handles the Gizmo cycle and the sleep, death and teleport screens. This guessing is fragile and ties Client Tweaks to another mod's config layout. I want both taken out, so that this file holds only the Gizmo cycle.

Today the file opens with GizmoPlayerPatch_GetRotationAxis_Lock, a Harmony prefix on ComfyGizmo.PlayerPatch.GetRotationAxis. Its Prepare applies it only when Gizmo is present, Arrow Turn is not, and the target resolves. It prefers GizmoCycle.M_getRotationAxis and otherwise looks the method up by name. The prefix hands the result to GizmoCycle.AxisPrefix, and returning false skips Gizmo's own axis choice. The file closes with ArrowTurnCfg. That class checks the chainloader for "zalnenex.arrowturn" and reads a key from that plugin's live ConfigFile. If it can't, it parses zalnenex.arrowturn.cfg by hand. On top of that it builds HasGizmo, HasScreen, HasAllScreens and a Describe string.

The trouble is that all of this is guesswork about a mod we don't own. A missing or unreadable value is deliberately counted as "Arrow Turn's". So a typo, a renamed key or a moved section silently makes Client Tweaks stand aside. The hand-rolled .cfg grammar only copes with the simple [Section] / Key = Value shape, first match wins. Keeping a second copy of BepInEx's config parsing here is upkeep with little payoff. The axis-lock prefix is also the only place this file reaches into Gizmo through a separate patch class whose Prepare depends on ArrowTurnPresent. Once the Arrow Turn coupling goes, that gate has nothing stable to stand on.

I could keep ArrowTurnCfg and just harden its parser, or move the axis lock into GizmoCycle as a manual patch applied in Setup. Hardening still leaves us reading someone else's file. Folding the patch into Setup keeps the coupling, only better hidden. So I'm removing both outright. That leaves GizmoCycle as the only type in the file, which fits what the header comment describes: Gizmo on and off, scale handling, and conversion back to vanilla rotation steps. The load order the new example host uses, with the ZalneNex companion plugin first and Client Tweaks after, probably means coordination with Arrow Turn now belongs elsewhere. I still need to confirm where before relying on it.

A lot depends on these two types. GizmoCycle.ArrowTurnPresent, GizmoCycle.AxisPrefix and GizmoCycle.M_getRotationAxis may lose their only caller and should be removed or rewired. Every use of ArrowTurnCfg needs a look. That covers the intermission screens' stand-aside checks via HasScreen and HasAllScreens, the cycle's use of HasGizmo, wherever Describe is logged, and any test that sets ArrowTurnCfg.TestValues. If something calls Harmony's PatchAll over the assembly, dropping the attribute class simply means nothing patches GetRotationAxis any more. I need to make sure nothing else expects that.

For edge cases, with Gizmo absent nothing changes, since the prefix never applied then. With Gizmo present and Arrow Turn absent, the axis choice goes back to Gizmo itself. I need to check that the cycle's held-rotation handoff still behaves without the lock, especially when X/Z rotation keys are held. With Arrow Turn present, the old prefix was already skipped, so the rotation path is unaffected. What disappears is the config-driven standing aside, and the screens and cycle must decide ownership some other way.

Tests should load the plugins through the example host, in chainloader order. They should check that Client Tweaks still loads, that no patch lands on ComfyGizmo's GetRotationAxis, and that the Gizmo cycle and vanilla fallback still toggle correctly. Any test that depended on ArrowTurnCfg.TestValues has to be rewritten or dropped, not left failing to compile.